The DBMaintenance code no longer compiles. The simple names Panel, Label and BackgroundJob now resolve ambiguously or to the wrong type, because types with the same names exist in the Autodesk.Map.IM.Forms namespaces. The build needs to succeed again, with the same WinForms controls and the same background job behaviour as before.

This file imports System.Windows.Forms and also Autodesk.Map.IM.Forms-related namespaces. It already aliases ListView to the WinForms type. Other files in this effort note that the enclosing Autodesk.Map.IM.Forms namespace shadows WinForms names like Panel and Label, so probably types with those names now exist there. In this file, unqualified Panel and Label likely become ambiguous or bind to the wrong type. BackgroundJob<object> in StartJob has the same kind of clash. The StatusForm<object> that consumes the job expects the Forms.Desktop variant.

The smallest fix is to follow the existing ListView pattern: add file-level aliases for Panel and Label pointing at System.Windows.Forms. For the job parameter, I qualify it as Forms.Desktop.BackgroundJob<object> at its one use site instead of aliasing it. A global rename or dropping a using directive would risk breaking other lookups. Other uses of BackgroundJob in this file, and any other shadowed names, still need a look. The check is simply that the project builds and StartJob still shows its status dialog.